Running a SmartConnect map from the add-in's button should work any number of times in a session. Today each run probably holds on to its connection, so once the host's allowance of two connections is used, later runs no longer go through.

The existing test selects all maps, clicks the second SmartConnect button once, and checks four things: no unexpected messages, the two button captions, an empty CUSTBAL table posted because SQL Server is unavailable, and a single CUSTBAL-1.xml in the folder. A single run cannot reveal a connection that is never released. The comment I am adding records the constraint: a host allows two connections. My guess is that the run path opens a connection and leaves it open, perhaps on the error path taken when the data query fails. I still need to find where it is opened and make sure it is closed on every exit, not only on success.

The test should click the button three times, one more run than the allowance, each time answering the "OK" prompt. It should then check that no messages appeared and that CUSTBAL-1, -2 and -3.xml all exist. I sort the file names first because Directory.GetFiles does not promise any order.